The game has no store: there are no currencies, currency packs or buyable sleighs, and the menus cannot show balances or sell anything. Players need to earn candy canes and cookies, buy them with real money, and unlock sleighs. The store must be ready from startup.

Ingame_initialize is the startup object. It calls DontDestroyOnLoad on itself and loads the settings through Ingame_settings.GetInst().LoadSettings(). It then subscribes to the gift-total callback before requesting it from the backend. Nothing sets up a store, so the menus have no balances to read and the shop has no packs to offer. The catalogue will be its own class, Ingame_store_assets. It holds two currencies, sleighs priced in candy canes under their tag names, and the market-priced packs. SoomlaStore.Initialize has to receive it once, and early.

This object survives scene loads and runs first, so I'll put the initialize call right after DontDestroyOnLoad and before LoadSettings. That way anything the settings or menus touch in the store is already set up. Initializing lazily from a menu would risk running it twice, or running it after a balance event has been wired. Mainmenu_handler assigns StoreEvents.OnCurrencyBalanceChanged per screen, so the store has to exist before that. The UnityEngine.SocialPlatforms using is unused, so I'll drop it. A test should confirm that the store is initialized exactly once, even though the object outlives scene changes.